The code that builds the scenes has grown messy. Two private helpers, one for the tutorial and one for the battle HUD, make the same "panel with an OK button" dialog in slightly different ways. There is also a type-list overload of the object helper that is used in a single place. The store builder makes several objects and assigns several fields that nothing seems to read. Some runtime scripts guard against references that the builder always sets, so a broken link goes unnoticed instead of failing. I want one shared way to build simple dialogs and no dead objects in the built scenes. Wiring mistakes should fail visibly.

Today `Parts` has three overlapping helpers. `Obj` has a second overload that takes a `params Type[]` and adds each component by type. `Root` builds its own inactive `GameObject` by hand, although `Inactive` already covers that. The private `TutorialDialog` makes a `Panel` and adds a "TutorialOk" button only when `okMessage` is non-null. `BattleShip` keeps its own private `Dialog`, which does almost the same thing but checks `okName` for null instead. Two helpers do nearly the same job with different null rules, and this is the kind of drift I want gone.

The store builder also creates objects that nothing appears to use. These include `fullyUpgradedStability`, the `gunUpgradeBarSprite`, `gunDamageBar` and `gunCapacityBar` objects, `gunCapacity`, `txtHealthLvl`, `shipStabilityBar` and `txtShieldLvl`. `GunsModelParent` is stored on the script although the builder only needs the transform while it creates the eight models. The `shieldTab` local is never read. Before I drop these assignments I still need to search the project for any reader of these fields. If none exists, the fields should probably go from the store script too.

I'm adding a single public `Parts.Dialog(name, parent, target, okName, okMessage)` that always adds its button. I'm not keeping a null-tolerant version. The only caller that ever passed null was the tutorial's gun-details dialog, and a plain `Panel` says that intent more clearly than a null argument. The battle HUD callers always pass real names, so the null check in `BattleShip` never did anything. I'm dropping the `Type[]` overload because its one caller, the HUD camera, then had to call `GetComponent` to get its component back. Calling the generic `AddComponent` twice is typed and gives the `tk2dCamera` directly. Without that overload, `using System` can go as well. `Root` becomes `Inactive(name, null)`, assuming a null parent still gives a scene root, as the header says for `Obj`.

Some edge cases need checking. The gun-details panel had no button before and still has none. Every other tutorial dialog keeps a child named "TutorialOk" that sends the same message to `tut` as before. The HUD camera still gets `Camera` first and `tk2dCamera` second. Only the first of the eight gun models starts active, and they now hang off a local transform. The pause panel still gets its extra "QuitNo" button after the dialog is built.

Other files need changes too. The `BattleShip` call sites switch to `Parts.Dialog`, and its private copy is deleted. Unused fields go from its builders too: `movTransform`, the four directional cast points and `gunReloadDialog`. The runtime scripts lose guards that only covered wiring the builder always does. These are the `TopBarScript` checks on `btnBack`, `btnAddCash`, `btnAddCoins`, `store`, `topUpPanel` and `levelSelection`. They also include the `variants` check in `FireEffectParticleScript` and the range check in `PreferenceManager`'s gun tables. After that change, a missing reference throws instead of silently doing nothing. I need to confirm that every scene still sets these references. I also need to confirm that every gun id passed in is one-based and within the `STATCONSTANTS` tables, and that every fire effect has at least one entry in `variants`.

A test should build the store and check several things. Each tutorial dialog except gun details should start inactive and hold one "TutorialOk" `tk2dUIItem`, and its click message should match the old one. Gun details should have no button. "GunModels" should have eight children with only the first active. It should build the HUD and check that `hud.hudCamera` sits on an object that also has a `Camera`. The pause, new-unit and total-units dialogs should keep their button names. Finally, `Root` should return an inactive object with no parent.